Several parameter editors misbehave once they are made editable. A checked combo box that is built read-only and then switched to editable by its row handles each tick twice, so clearing a flag can appear to do nothing. Its UInt16 and SByte values, and the flat check-list's Byte and UInt16 values, come back as Int32 after a tick. Editors without a parameter name throw when they enter edit mode. Separately, a page whose OnlineDataSet is neither "true" nor "false" fails to initialise instead of keeping the default online access. Values should keep their type, every tick should count once, and these cases should not throw.

In the checked combo box, InitInternalEditor already attaches OnInternalCheckedComboBox_ItemCheck and CParamCheckedComboBox_DropDown. When the editor is later made editable (when _bReadOnly is false), the ReadOnly path attaches both handlers again, so one tick runs the bit logic twice. Setting is an OR, so a second pass changes nothing, but clearing is an XOR, so a second pass probably puts the bit straight back. My fix is to detach both handlers just before attaching them in that path. Removing a handler that is not attached does nothing, so they end up attached exactly once whichever way the editor was built. I prefer that to a tracking flag, and to dropping the later attach, because an editor may not always have gone through the first attach.

The type problem has one cause in both bit editors. C# bit operators on Byte, SByte, Int16 and UInt16 return int, so assigning the result straight to Value stores an Int32. The check-list's Int16 and SByte branches already convert back with Convert.ChangeType, but its Byte and UInt16 branches do not. The combo box's SByte and UInt16 branches do not either. I will wrap those results in Convert.ChangeType to the value's own TypeCode, as the existing branches do, and correct the comments so they describe this.

Both the check-list's and the other editor's EditModeEnabled setters index _pObserversCache by _strParameterName and dereference the result. With an empty parameter name, or when no observer comes back, that result is null and the setter throws. The check-list does not even check the cache for null. I will look up the value observer once, with a null check on the cache, and then use it for both muting and reloading only when it exists. Leaving edit mode then skips the reload when there is nothing to reload from. The other editor is probably the one the text box relies on, which I still need to confirm.

For OnlineDataSet, the page passes any non-empty string to Convert.ToBoolean, and nothing catches the FormatException that follows. Boolean.TryParse makes an unparsable value behave like an absent one and leaves _enSdkAcessType at its default. That matches the existing comment's intent without adding a try/catch.

The tests need a helper that builds an editor the way a row does: Editable set, added to the form, initialised against the page, then ReadOnly cleared, and only then given items and a value through the host. With a UInt16 value of 0x05, clearing the first item must give 0x04 and ticking the second must give 0x06, both as ushort. That pins the single handler and the type at once. A check-list holding byte 0x01 must become byte 0x03 when chkBox1 is ticked. Unnamed check-list and text box editors must accept EditModeEnabled being set, or typed text, and then report edit mode without throwing. A page initialised with OnlineDataSet=yes must be initialised and report enumSDKAccessRead.